After a fix, the receiver updates latitude, longitude, speed, course and altitude, but its PDOP, HDOP and VDOP values are not filled from the incoming fix data. Consumers need real dilution-of-precision values to judge fix quality, and a test should confirm they come out right.

In the navigation receiver's fix handling, the code sets FixState, Latitude and Longitude from the decoded record G. It then converts speed, which arrives in tenths of knots. The record probably also carries PDOP, HDOP and VDOP, but nothing copies them onto the receiver, so those properties never reflect the fix. They also come in tenths. I will assign them right after the position, each divided by 10.0. Using floating-point division keeps a raw value like 21 from truncating. Unlike speed, there is no threshold that gates them, so they update on every fix that reaches that branch.

The test that already checks Speed, Course and Altitude against a fixed message is the natural place to pin this down. I add one assertion that compares the three values as an array, expecting 2.1, 1.2 and 1.7. I should check that the test's input record holds raw 21, 12 and 17. Exact equality should hold for these after dividing by 10.0, though it still needs a check in the test run.